The slider script names its local variables with the same "m" prefix used for its member fields. In StartSampling, Update and UpdateStatus, temporaries such as mTouch and mPosition sit next to real state such as mSamplingValue, mSamplingPoint and mValue. A reader cannot tell at a glance what persists between frames and what is thrown away. The locals should follow a prefix that clearly separates them from fields. Slider behaviour must not change at all: absolute and relative dragging, clamping and knob placement should work exactly as they do now.

Today the component keeps its state in fields with an "m" prefix: mValue, mSamplingValue and mSamplingPoint. StartSampling reads a touch. If sampling is absolute, it converts the touch x into a gauge fraction, using UI_Manager.BASED_RESOLUTION and Gauge.GetStart/GetLength, and passes it to SetValue. Otherwise it keeps the current mValue as the base. Either way it stores the touch position as mSamplingPoint and enables the component. Update then measures the finger's offset from mSamplingPoint, divides it by the gauge length, and sets a clamped value. UpdateStatus moves the Slider knob to Gauge.GetEnd().x.

The problem is readability only. The locals mTouch, mResolution, mPosition, mLocation, mSubValue and mSliderPosition use the member prefix. So a line like "mSamplingValue = (mPosition - …)" reads as though two fields are involved when only one is. In Update it is also easy to mistake mLocation or mSubValue for state that survives between frames, which matters because the comments there stress that the offset must not accumulate. The prefix also invites a quiet bug: a local could one day take the same name as a field and hide it without any warning.

I'll rename each of these locals to an "a" prefix: aTouch, aResolution, aPosition, aLocation, aSubValue and aSliderPosition. Fields keep "m". I'll leave fields and method names alone. Renaming fields instead would touch every use across the class and possibly other scripts, for no gain. Leaving the locals unprefixed would also work. But a distinct prefix fits the prefixed style the file already uses, and it keeps the locals visually set apart.

The rename has to be exact. Every use of each local, including the out argument to EL_InputManager.GetTouch and the reads of its position and phase, must switch together. Every field reference must stay as it is: mSamplingValue, mSamplingPoint and mValue. I need to be sure no new "a" name matches an existing field or parameter. iIsAbsolute already uses its own prefix, so it is unaffected. I still need to look over the parts of the class outside these three methods for other locals that use "m" and should follow the same rule, and for any field that a rename might clash with.

Nothing outside this class should reference these names, since they are method locals, so no other script needs changes. A test should confirm that behaviour is unchanged. An absolute StartSampling from a given touch should give the same value as before. Relative sampling should start from the current value. Dragging in Update should move the value by the offset from the start point, clamped to 0 and 1. Releasing the touch should disable the component. The knob's x should match the gauge end after UpdateStatus. The project should also compile cleanly, which confirms that no reference was missed.